A position-flow conveyor set to camera detection, with no camera chosen yet, has to survive a save and reload of the project. Its detection type must still read as camera afterwards. A half-configured flow should not lose or change its detection setting between sessions.

The test ProjectSavedInStationLoadsBack builds a line with Cell.Line(), saves PPProject.Project, clears it and loads it again. It then checks that jobs, flows and work areas resolve to the same objects. Right now it never sets a detection on the first position flow conveyor, so nothing covers detection round-tripping. The case I care about is a flow whose Detection is an ItemDetection of type DetectionType.Camera but has no camera assigned. That flow is written with an empty camera id. The loader probably has to accept that empty id, not fail and not fall back to another detection type. I need to check the actual save and load code for this path.

I don't want to write a separate test. I'll set the detection in the existing round-trip test before Save, then assert after reload that p.PosFlowConvs[0].Detection.Detection equals DetectionType.Camera. That way it sits alongside the other reference checks. The test should pin only the detection type. It should not assert any particular camera value.